The buy summary report's totals row fails whenever the summary procedure UP_PD_QueryBuySummaryList returns a NULL in any total column. This can happen, for example, when no matching rows contribute to a sum, or when freight or gift quantities are never filled in. Today that NULL makes the whole summary request throw instead of returning totals. A NULL total should be treated the same way a zero total already is: the entry is left empty in the summary result. That keeps the report usable for filters that produce sparse or empty data.

The summary branch runs UP_PD_QueryBuySummaryList with @SumOrNot set to 1. It then reads the first row of the result. For each of BSQty, DeputyUnitQty, BuyTotal, GiftQty, Freight and InTotal, it passes the cell to Convert.ToDecimal and compares the result to 0. If the value is zero it stores null. Otherwise it stores the original cell object. When IsContainDiscountTotal is 1, DiscountTotal and BuyTotalByDiscount go through the same pattern. The comment above these lines already says the conversion throws when a value is DBNull. That is the failure I'm fixing. A SQL SUM over no rows, or over only NULLs, yields NULL, so any sparse filter can break the whole request.

The cause is that Convert.ToDecimal is handed DBNull.Value. DBNull is IConvertible, but its conversion to decimal throws an InvalidCastException. The fix needs to check for DBNull before converting.

I'll guard each read with DataRow.IsNull on the column name and combine the two with a short-circuiting ||. When the cell is null, the conversion never runs and the entry becomes null, exactly as it does for a zero total. I considered two alternatives. One is to wrap each conversion in a try/catch, which would also hide type errors that ought to surface. The other is to change the procedure with ISNULL(..., 0), which belongs to another layer and would not protect against other NULL sources. A shared helper would shorten eight near-identical lines. Still, keeping the existing inline shape makes the change easy to review, and the expressions stay uniform. On precedence, the conditional operator binds more loosely than ||, so the condition groups as the IsNull check OR the equality test, and the ternary applies to the whole condition.

The case with no rows is unchanged. Rows[0] still throws, and I'll keep the comment honest about that rather than claim broader robustness. I'm updating the comment so it says columns must hold a number or DBNull, and that both DBNull and zero become null. A column missing from the result still throws from IsNull, just as the indexer did before. That matters mainly for the two discount columns, which are requested only when the flag is 1. The flag read still uses the same key and default as the parameter sent earlier, so that pairing stays intact. Non-zero values still keep the original cell object rather than the converted decimal, so serialization of those values does not change.

Nothing else in this method needs to move. The sumResult keys stay the same, so the consumer sees null for a NULL total, just as it already does for zero. Whether the procedure itself should return zeros is a separate question that probably deserves a look, but this code should not depend on the answer.

A test should drive the summary path with a first row whose columns mix DBNull, zero and non-zero values. It should assert that DBNull and zero both map to null and that non-zero values come through as the original cell values. It should cover the discount columns both with the flag at 1 and with it absent, confirming those keys are missing when the flag is not 1. It should also confirm that an empty result still throws, so the unchanged behaviour is recorded rather than assumed.